When a dispatcher can't create its providers during initialisation, ServiceDispatcher.Init only logs the error and returns normally. The controller then believes the service started when it didn't. Init should instead fail visibly, raising the original exception to the caller, so the failure can be noticed and handled.

Right now the catch block in ServiceDispatcher.Init calls Logger.LogError(this, "Init", e) and then falls through. Any exception from setting up the pool is swallowed, including one thrown by the dispatcher's CreateProvider. The caller gets a normal return and has no way to tell that nothing was built. The simplest fix is to keep the logging and rethrow with a bare throw. That keeps the original exception type and stack. I'd rather do this than wrap the exception or return a status flag, because callers can catch the same type they would have seen anyway.

Anything that calls Init and relied on it never throwing probably needs a look. To pin the new behaviour down, a test dispatcher can throw InvalidOperationException from CreateProvider with a PoolSize of 2. The test then asserts that Init raises that same InvalidOperationException to the caller.